The node-conversion helper's null-handling option is phrased as a negative ("not null"), so the MP3 `WithObjectLink` builder passes a double-negative `false` that is hard to read. The option should be stated positively, and MP3 object links must still accept null entries exactly as before.

The MP3 `WithObjectLink(params ISceneObjectLinkMP3[])` overload converts its values through `NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkMP3>` with `notNull: false`. Its doc comment explains that this lets null link entries through. The `IEnumerable` overload just forwards to it via `ToArray`, so it needs no change of its own. I am reworking the helper's parameter into a positive form, `allowNull`, because the old name reads backwards. Once the helper's signature changes, this named argument no longer compiles. The flag has to be inverted as well as renamed: `notNull: false` means the same as `allowNull: true`. I keep it as a named argument rather than a bare boolean so the call stays readable, and I update the summary comment to match.

The same edit applies to the MP4, TMF, TMT and TMU builders. The TM10 builder refuses null links, so it passes the opposite value. I still need to check every other `ToNodes` caller so none keeps the old polarity by mistake. A test should pin down that passing a null entry to the MP3 `WithObjectLink` does not throw and probably yields a null slot in the built links.